The Alter Time and Fast Forward code is hard to follow because its names are vague or misleading. The dictionary of skill cooldowns has one name where it is built and another inside the timer coroutine. The dictionary of status remaining lifespans is called "charges" in one place and "CDeffects" in the other. Loop variables are named thing, stat and sillyMove. I want descriptive names that match at both ends, and redundant temporaries removed, so that reviewers can check the rewind logic without translating names. Gameplay behaviour must stay exactly the same.

When Alter Time is cast, the handler takes a snapshot of the character. It saves position, rotation, resources and stability, then builds two dictionaries. The first maps each recorded active skill to its m_remainingCooldownTime. The second maps each visible, timed, non-permanent status to its RemainingLifespan. Both are passed to AlterTimeTimer, which later puts those values back. At the call site the dictionaries are priorSkills and priorCharges. In the coroutine's parameter list they are CDskills and CDeffects. So every reader has to line up four names for two objects, and "charges" is simply the wrong word for lifespans. I'll use priorCooldowns and priorLifespans in both places, so the capture code and the restore code read as one piece.

The loop variables have the same problem. thing, stat and sillyMove each iterate skills or statuses, and nuEffect is a freshly re-added status. I'll rename them skill, status and newEffect. There is no clash: in the capture block the outer scope already uses alterSkill and _character, and in the Fast Forward loop nothing else inside that loop body is called skill. Renaming the parameters means the positional StartCoroutine call has to change too. It passes arguments by position, so I only update the identifiers and keep the order exactly as it is.

There is also some dead ceremony. currentStatuses is created as an empty list and then immediately replaced by StatusEffectMngr.Statuses.ToList(). That becomes a single declaration, and I keep the copy, because the loop adds and removes statuses. oldValue is initialised to 0f and then passed as an out argument to TryGetValue, so I'll declare it inline in the call. That keeps the same semantics, since a missing key still yields the default of zero. The guard before it already checks Keys.Contains, so the key is always present anyway. Folding the Contains check and the lookup into one TryGetValue call would be tidier. But it changes the shape of the branch, and I want this pass to be a pure rename and cleanup that can be checked at a glance, so I'll leave that structure alone.

The same spirit applies in the plague damage code. There, cdRestoreAmt is just a copy of LoreWalkerBalance.plagueCDrestore, and length is just a copy of timelineMult used as a loop bound. Both get inlined. The arithmetic is identical: the subtraction becomes plagueCDrestore times timelineMult, and the loop still runs timelineMult times.

Edge cases are about making sure nothing shifts. The capture filter stays Cooldown >= 2f and excludes the Alter Time skill, which is still handed to alterSkill. The status filter stays StartLifespan >= 1f, not hidden, shown in the HUD, and not permanent. The comments say the removal step on rewind uses the same filter, so I won't touch either side of it. The re-add branch still waits 0.1 seconds before reading m_remainingTime, and the (int) truncation of the age difference is untouched. Fast Forward still skips passives and itself, subtracts fastForwardCost, and clamps at 0f. I'll look for any other caller of AlterTimeTimer, or any reflection-style reference to the parameter names, though a coroutine with positional arguments is probably only called from this one spot.

Since nothing observable should change, a test should pin down the existing behaviour. Cast Alter Time with some skills on cooldown and some timed buffs active, let time pass, then confirm that cooldowns return to their captured values and that surviving buffs are aged back to their captured lifespans. Fast Forward should still reduce other skills' cooldowns without going below zero and without touching its own. The plague variant should still cut cooldowns by plagueCDrestore times timelineMult, and the weakness variant should apply timelineMult stacks.